In getCameraFarClip, the local variable called zFarNew is not the new far clip. It holds the halved ceiling that the draw-distance setting then scales between. The name should say that it is the maximum, so readers do not confuse it with the returned value. Behaviour must not change.

The function starts the local from maxZFar. It halves it for the TankAttack game mode in the "Play" level, and halves it again for the WorldTest map. It then returns minZFar plus the gap between that value and minZFar, scaled by GetDrawDistance(). So the local is the upper bound of the interpolation, not the result. "zFarNew" reads as if it were the far clip being produced, and the nearby zFarReadOnly field adds to the confusion. Renaming the local to zFarMax fits maxZFar and the comment about halving the far-plane maximum.

This is a rename of a local inside one method. No other code refers to it, so nothing else needs to change. I'll keep the formula, the two halvings and the early branch for a null System_Settings.singleton exactly as they are. Any test only needs to confirm the far clip values stay the same for the TankAttack and WorldTest cases and across draw-distance settings.